The admin pages are out of step with the reworked admin permission and audit-log categories. Users now get broad areas such as user management, group management and catalog management, and all user and group administration events share one user-administration log category. The page that creates Active Directory users still asks for the old combined users-and-groups permission and logs under the old generic "create" action, so it no longer builds against the business layer. It should require user-management rights and log under the shared category, so that auditors can filter all user-admin events in one place.

Right now OnInit sets PagePermissionType to AdminPermission.PermissionType.ManageUsersAndGroups. Both audit writes, "Created Active Directory user" and "Granted admin permissions … to user", call LogEntry.WriteUserAdminEvent with LogEntry.ActionType.Create. The permission set has been collapsed into coarser areas. The sibling group pages move to Groups, the user-editing pages move to Users, and the catalog check becomes Catalogs. Every user-admin log call, whatever it did before (Create, AdministrationTasks, AddUser), now uses UserAdministration. This page only creates users, so Users is the right fit, even though the old value covered groups as well. Picking Groups or keeping a combined value would not match the user-editing pages. The same goes for both log calls here: they become UserAdministration. The message text stays exactly as it is, so the entries are still told apart by their description.

There is also a name clash to fix. The concurrent-model count calls User.TotalLicensableUserCount(). Inside a page, a bare User probably binds to the page's principal property and not the business object. The group pages hit the same problem with User.regxUserName. I will qualify the call as BusinessObjects.User and leave the comparison and the SR_LicensedUsers message alone. Adding a using alias would also work, but the other pages qualify inline, so I will do the same.

Other pages and the enum definitions are changing too, so I still need to search the whole project for any leftover old names. A test should check three things. The page must reject a user who lacks the Users permission. A created AD user must produce a UserAdministration entry, and a second one only when at least one permission was ticked. The concurrent limit must still stop creation, with no users saved.